Several local names across the report code are unclear or misleading. The clearest case is the position of the dot in "parent.bit" channel numbers, which is called `parent`. Rename them so the code reads correctly. Behaviour must stay exactly the same. This matters for maintainability.

In the bit-filtering branch, the code finds the first "." in `setting.Number` and stores that index in a variable named `parent`. It then takes the substring before the dot as `number` and int-parses the part after it as `order`. The name is wrong, because the value is an index, not the parent channel number. That clashes with the comment describing "3.5" as parent "3" and bit 5. A reader could easily take `parent` for the channel. Renaming it to `dotIndex` fixes this without touching the logic. The same pass renames cryptic names elsewhere: RegX/RegS, jx, larg and CartImageSave.

I keep every expression identical. The IndexOf with Ordinal, both Substring calls and int.Parse stay as they are. A number without a dot still fails in Substring, and non-numeric text after the dot still throws. Fixing that is not this task. I need to check that nothing else references the old names. A test only needs to confirm that "3.5" still splits into "3" and 5.